The sun-exposure system's two chunk jobs, the one that resets the in-sun state and the raycast job, are scheduled through the native job system. Neither job is bound to its native class, so the host cannot tell which job is being scheduled. A test that runs the sun check needs to see each job recorded by its native name and get it run over the scene's chunks.

CheckInSunSystem defines two nested Burst job structs, ResetIsInSunJob and RaycastJob, both IJobChunk. Scheduling goes through the generic JobChunkExtensions Schedule and ScheduleParallel, which the host resolves from the generic argument's native class. The new HostJobSystem test helper records each scheduled job by that class name and maps it back to a managed type to run it. If Il2CppClassPointerStore for a job type is never filled, that generic argument has no native class, so recording and dispatch fail. Other types in this change (PhysicsWorldSingleton, AdaptiveTriggerEvent) get the same static constructor that sets NativeClassPtr, so I follow that pattern here.

These are nested types, so a lookup by namespace and name through GetIl2CppClass does not fit. I use IL2CPP.GetIl2CppNestedType on CheckInSunSystem's class pointer. That probably relies on the outer class's pointer already being set by its own static constructor, which I still need to check. The test should confirm that the Scheduled list names both jobs. It should also check that the raycast job receives the sun, the scene's chunk range of 3, and the blocker region built from the bind.